The broken-build check-in policy needs to work against the current Team Build proxy. Today its check that the latest build of a mapped build type has failed compares against `TeamBuildStatus`, not the proxy's build status enum. Failed builds should be recognised so check-ins are still blocked while a build is broken. The policy's client connection should also match how the other BuildLab clients and the service set up net.tcp, with no reliable session.

In the pending-change loop, the policy fetches the latest build through `_buildRepositoryProxy.GetLatestBuild` and adds a failure when its status equals `TeamBuildStatus.Failed`. The status value comes from the proxy, so the comparison should use the proxy's `BuildStatus` enum. The rest of the logic stays as it is, including one failure per matching mapping. Keeping that duplicate behaviour is deliberate, as the comment notes. A test should pin down that a latest build whose status is `BuildStatus.Failed` yields a policy failure and that other statuses yield none.

For the channel, the code builds `NetTcpBinding(SecurityMode.None)` and afterwards sets `ReliableSession.Enabled = false`. I would rather state "no reliable session" in the constructor. That puts the intent in one place and matches the restricted-paths policy and the build task, which get the same treatment. The reader quotas, `MaxReceivedMessageSize`, `MaxBufferSize` and the config-file lookup stay unchanged. The service's own binding probably also needs a look, because a session mismatch between client and host would break the connection. The end result should be the same unsecured, session-less binding as before, only expressed more directly.